Several test classes each keep their own copy of small helpers: one that turns "days from today" into a date string in the format the pages accept, and one that follows a link in the grid row containing a given cell. The tour tests use a short, cryptic name for their date copy. If the pages' date format ever changes, every copy has to be found and edited. I'd like these helpers to live in one shared place that all test classes use, with readable names, while every test keeps behaving exactly as it does today.

Today the tour tests define a private helper, D, that formats DateTime.Today plus a number of days as "dd/MM/yyyy". It feeds the static Tour field: the from-date is D(0) and the to-date is D(2). It also feeds the hotel-line check-in and check-out dates, the check-out-date-change post, and the expected grid row in the assertion. The master tests carry an identical copy under the name Day. Other classes repeat a second helper that finds a grid row containing some text and posts back the matching link. This is plain duplication. Each copy encodes the same "dd/MM/yyyy" assumption about the pages.

I am putting one public static Day and one Click on SiteTests, since that class already exposes Message for the others. Each test class then imports SiteTests statically. I prefer this to a new helper class because SiteTests is already where shared page-reading lives. For the tour tests, I delete D and switch every call to Day. That includes the static Tour initializer, which can call a static method on another class without any trouble. Tour is still computed once when the type initializes, as before, so nothing about timing changes. The file has to resolve Day without a qualifier. I still need to check whether it already has a using static for SiteTests and whether its Message is a local wrapper, and add the import if it is missing.

I am leaving the delete step in the tour test on its own inline expression. It looks for the first row after the header that does not contain "DELHI", searching from index 1. Click matches rows that do contain a cell, from the start, so it does not fit that search without changing what it means.

No assertions change. The formatted strings are character for character what D produced, so the expected line still compares the from and to dates against Day(0) and Day(2), along with the rest of the expected row. The test to watch is the hotel-line flow. It must still show the check-in range message for day 5, still show two days after the check-out change, and still save a plan number matching the existing pattern. If those pass unchanged, the shared helper is a faithful replacement.